The host currently treats the server and dedicated flags as global to ZNet, so a test cannot create a client network instance next to the process's server. Each ZNet instance should carry its own server and dedicated state. That way a test can connect clients by name while the host stays the server.

Right now the host sets ZNet.m_isServer and ZNet.m_isDedicated as statics before it creates the "_NetScene" object, so every ZNet in the process has the same role. That blocks what the new networking tests need. They create extra ZNet components for clients such as "Ana", "Bea" and "Cai" and mark each one m_isServer = false, while ZNet.instance stays the server. The test teardown also resets ZNet.instance.m_isServer = true. With a shared static, one client's false would switch the server off too.

So I make these per-instance fields. The host keeps the component it adds to "_NetScene" and sets m_isServer and m_isDedicated on it directly. Anything that reads them statically has to change to read from an instance, and the ZNet type itself has to drop the statics. I'm assuming elsewhere that's done. The test should check that a connected client counts as a peer on the server, and that the server keeps reporting after a client is dropped.